The main Multi-View form code has several local names that hide what they mean. A boolean parameter called `state` decides whether the grid update begins or ends. Lists named `systemid` actually hold many IDs. A string called `isAlarm` reads like a flag but holds status text. Two temporaries exist only to build the setup label. This makes the monitor-list and grid code harder to read and review. I want these names to say what they hold and the needless temporaries folded away, with no change to behaviour, in step with the same kind of tidy-up in the neighbouring files.

Right now `GridUpdate(bool state)` either calls `gridMultiView.BeginUpdate()` or `EndUpdate()` depending on the flag. When it is called off the UI thread, it also passes that flag through `Invoke`. The name `state` does not say which value means which. Renaming it to `beginUpdate` makes true mean begin, which matches the branch. The delegate built from `GridUpdateCallback` passes the argument by position, so the rename does not touch the callback type or any callers.

`GetMonList`, `GetMonSelectList` and the method that builds the `MonDownload` list each keep a list of strings to skip repeated SystemIDs. Each names that list `systemid`, next to a `currid` that holds one ID. That singular-versus-collection clash is the main reading hazard. I will call the list `systemids` in all three methods. The `Contains` check followed by `Add` stays the same, so the first row per SystemID is still the one kept. In `GetMonSelectList` the `Selected` test still runs before the duplicate check.

In the row-filling code, `isAlarm` is a string that becomes "Alarm" when `mlb.AlarmActive()` is true and stays empty otherwise. It is then written to `row[MV_LBALARMSTATUS]`. The name suggests a bool, so I will call it `alarmStatus`, which matches the column it feeds. I considered turning it into a bool and formatting at the point of assignment. That would change more than a rename and is not needed.

For `labSetupVal`, the `UInt16` locals `vol` and `freq` are only read once. I will read `m_LoadBankSetupFile.m_Setup.opvolts` and `opfreq` directly inside the string concatenation. `ToString()` on the same values gives the same text, so the label content does not change. This matches how the group-definition save call in another file drops its `filepath` temporary. Elsewhere in the project the same pass renames `m_Max`, `moncount` and `nw`, and swaps a repeated column width for a constant. None of that touches this file's logic, but it should land together so the naming stays consistent.

There is nothing new to test for behaviour. What matters is that it still compiles, that every use of the old local names is replaced inside each method scope, and that the existing behaviour holds. Three things are worth checking by hand or with a small test. Duplicate SystemIDs should still collapse to their first row in both row-index lists. The alarm column should show "Alarm" only when the alarm is active. The setup label should still read volts, then "V @ ", frequency and "Hz".